Our device-model code lives in the namespace ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. Because that namespace has its own "CoDIA" segment, references to the external CoDIA framework (CoDIA.Services, CoDIA.Extension, CoDIA.BasicDataTypes and so on) can bind to our own namespace instead of the framework. The result is confusing "namespace does not exist" errors or wrong lookups across the ZENVATRO model files. Every reference to the framework from these files should always mean the framework's top-level CoDIA root, so the model builds reliably no matter where the references sit.

This file opens with a block of using aliases: CoDiaBasicTypes, CoDiaDataTypes, CoDiaEDDDataTypes, CoDiaServices, CoDiaDataObjects and others. Each points at a framework namespace written with a plain leading CoDIA. The types then sit inside namespace ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. Inside that namespace, a simple name CoDIA resolves to ZenbeFen.Components.CoDIA first. That breaks any directive or reference placed within the namespace block, which is exactly how some sibling files are written. These aliases sit at compilation-unit level, so they probably already bind from the global namespace. Still, that holds only because of where they are placed, and the dependence on placement is fragile and easy to miss.

I could rename our namespace to drop the CoDIA segment. That would ripple through every partial class and every consumer of the model, so it is far too invasive for a name-lookup problem. I could also rely on keeping every directive outside the namespace, but that is a convention nobody can see. Qualifying each target with global:: states the intent directly and works wherever the line sits. The alias names themselves stay the same, so nothing in the file body needs to change.

The same qualification has to go into the other ZENVATRO files, including the ones that put their usings inside the namespace block, where it actually matters. While doing that, some framework usings there probably no longer resolve or are unused, such as the Services.Operations or CommunicationConfiguration ones. I intend to comment those out, but each one still needs a look to confirm nothing depends on it. For verification, the project should compile cleanly. Each alias should resolve to the framework type and not to anything under ZenbeFen.Components.CoDIA, and a type reached through, say, CoDiaServices or CoDiaDataObjects should bind correctly.